The Y-axis grid ticks on the observation window chart do not work. The tick-drawing routine takes the magnitude bounds the wrong way round: it treats the largest visible magnitude as the lower bound and the smallest as the upper one, so tick marks probably never get placed across the visible range. The routine also refers to the chart area and the grid series in ways that do not match the rest of the form. Users should see evenly spaced grid ticks spanning the visible magnitude range, whether or not the Y axis is reversed.

The tick routine reads the visible X range into LeftJD and RightJD. It then sets LowerMag from GetYAxisMaxVisible and UpperMag from GetYAxisMinVisible. It walks CurrentPosition through the magnitude range in steps and adds short line pairs, transparent then GridColor, to GridSeries at each position. The loop presumably climbs from the lower bound to the upper. With the bounds inverted it starts above its end, so it probably draws nothing or runs the wrong way. I want LowerMag to come from the minimum visible value and UpperMag from the maximum, so the ticks run upward from the smaller value. The visual flip for magnitudes belongs to the axis's IsReversed, not to swapping the numbers.

Two references in this block look wrong. The code sets IsReversed through ChartAreas.AxisY. ChartAreas is probably the chart's collection, which has no single AxisY, so I point it at MainChartArea.AxisY instead. I still need to check that MainChartArea is declared and assigned to the chart area that holds the data. GridSeries is already used here, but the series setup in the other partial class file assigns the gridline series to a variable named acnu. I rename that to GridSeries so both parts refer to the same series.

Edge cases are the ReverseYAxis branch and the normal branch. Both set IsReversed to True while they add points, and the reversed branch sets it back to False, so I leave that toggling alone. A test should check that, for a known visible range, tick points land between the minimum and the maximum with ReverseYAxis on and off. It should also check that the Hstep thresholds at ScaleY(600) and ScaleY(400) still give denser ticks on smaller windows.